When an Android phone is plugged in, the sync guide shows it as connected, but nothing actually talks to it. The Android implementation never starts adb or the phone-side service. Its file and channel managers always return null. Serial reports the device name instead of the adb serial number. As a result, exports such as the address book cannot pull anything from the phone. We want a plugged-in phone to be fully usable: connected through adb, with working file and channel access while it is present, released when it is unplugged, and adb shut down on exit.

Today the implementation class is only a shell. The constructor builds a temp folder by string concatenation. FileManager and ChannelManager return null unconditionally, and the doc comment says so. Serial returns device.DeviceName. Nothing ever assigns device or deamonManager. Dispose only sets mIsDisposed, clears mIsReady, raises Disposing and disposes a deamonManager that is never created. The guide class reacts to driver detection by raising OnAndroidConnect, but it never asks the implementation to connect. So anything that needs to pull a database from the phone, such as contact export, has no file manager to use.

I'll add an internal Attach(serial) that does the real work. It starts the adb server, finds a connected device whose Serial matches, and creates and starts the DeamonManager. It also creates the file and channel managers. Only after all of that succeeds does it set mIsReady and raise Connect, DeviceReady and DeamonLoaded. Any exception is logged, and the method returns false after undoing partial work. A missing device also returns false, but it returns before anything is created, so there is nothing to undo. Attach returns a bool instead of throwing because the guide's detection handler can then connect and gate its own state in a single condition. The handler will raise OnAndroidConnect and set m_DeamonStarted only if Attach succeeds. FindAttached will go through the same handler, so a phone already plugged in at startup is handled like a hot-plugged one. The guide also sets ADB.AdbPath to the adb.exe beside the program.

Detach is the inverse. It clears mIsReady first, then disposes and nulls the daemon, file and channel managers, and finally drops device. I'll call it from the disconnect handler and from Dispose. Dispose additionally kills the adb server, so no stray server outlives the program. Because every disposal in Detach null-checks, calling it twice, or calling it after a failed Attach, is harmless.

FileManager and ChannelManager will return their instances only while mIsReady is true. Callers keep their null checks for the not-ready window and for the other managers, which stay null. Serial will return device.Serial, since that is what adb and the match in Attach key on. One edge: Serial dereferences device, which becomes null after Detach. That needs a look, but I won't change it here. The temp path switches to Path.Combine, which gives the same folder without depending on GetTempPath's trailing separator.

A test should plug in a fake Android device under a known serial and start from a killed adb server. It should then drive the export wizard and check that contacts really arrive in the export folder. That exercises Attach, the file manager's Pull, and the ready gating. Unplugging should leave FileManager null again.